The Level class is hard to read because several local variables have names that say nothing about what they hold. In the friend-assist goal reduction, the running values are called index1 and result1, though neither is an index. The mission components created for boss, kill and score missions are called barco, barco1 and barco2, which is unclear and unrelated to missions. Please rename these locals so each name describes its contents. Behaviour must stay exactly the same: same goals, same missions added in the same order, and no other files affected.

Right now, when friends have been used, the goal-easing branch starts from Missions[0].OriginalGoal and runs PlayerData.FriendsUsed passes. Each pass multiplies the current value by percent (1 minus FRIEND_EASE_PERCENT) and floors it. If flooring leaves the value unchanged it takes off one more, so every pass reduces the goal by at least one. The result is assigned to firstMissionGoal and Missions[0].Goal. When missionCount is greater than 1, the same loop runs for Missions[1] and sets secondMissionGoal. The two locals driving this are index1, the value from the previous pass, and result1, the value just computed. Neither one is an index, and the names make the loop harder to follow than it needs to be.

The mission creation code has the same problem. In the boss-level path, the BossMission added to GameManager.Instance.gameObject is stored in barco. In the switch over missionType, the KILL, BOSS and SCORE cases store their components in barco, barco1 and barco2. The numeric suffixes exist only because C# scopes a local declared in one switch case across the whole switch, so each case needed a different name. I can't tell what barco is meant to mean, but it says nothing about the object it holds.

My fix is to rename by role. index1 becomes previousGoal and result1 becomes reducedGoal. For the components I use killMission, bossMission and scoreMission, named after their types. The switch-scope rule still applies, but these three names are already distinct, so no suffixes are needed. The boss-level path sits in a separate method body, so it can also use bossMission without clashing with the BOSS case. I still need to check that the enclosing methods have no other local or field called bossMission or killMission that these names would shadow or collide with.

I also considered pulling the duplicated easing loop into a helper that takes an original goal and returns the reduced one. That would cut the repetition, but it changes the method's structure, and the request is only to make the names readable. A pure rename is easier to review and carries almost no risk. I'm keeping the rename scoped to these locals.

There is one thing to take care with in the KILL case. It declares missType, and the BOSS case reuses that same variable by assigning to it without a new declaration. That relies on the same switch-wide scope, so I am leaving missType alone. The loops keep their existing i counters, and both reducedGoal and previousGoal must still be seeded from OriginalGoal for each mission. That seeding is what makes firstMissionGoal equal OriginalGoal if the loop body never runs. These names are locals, so no other file should need changes.

Because this is behaviour-neutral, any test should capture the current behaviour. For a non-boss level with two missions and a known FriendsUsed count, both Goal values should match the repeated floor-and-decrement sequence, including small goals where flooring alone would not lower the value. For the switch and the boss-level path, a test should confirm that the expected mission component types are added in the same order with the same SetMission arguments.